Two design-time problems with Boot.UI's SimpleTabControl. When a tab page is removed with the designer's remove verb, it disappears from the tab strip but stays in the designed form as an orphaned component. Separately, a TabHeight of 25 is not saved by the designer, and "Reset" on TabHeight gives 25 rather than the height a fresh control starts with. The outcome I want is that a removed page leaves the form entirely, that a height of 25 persists, and that reset returns to the starting height. Both should work without any message box appearing.

The TabHeight property has DefaultValue(25). The designer treats any value equal to that attribute as not needing serialization, and it resets to that value. The test's premise is that a height of 25 must be saved and that reset returns to the start height. That only holds if the control's initial _TabHeight differs from 25, and I expect it is 20. So the attribute is wrong, not the property. I'll set the attribute to 20 rather than change the field's starting value, because existing forms were laid out against the current starting height. I still need to confirm the field's initializer really is 20.

The remove verb in the designer opens a transaction and calls OnComponentChanging. It removes selectedPage from tabControl.Tabs and calls OnComponentChanged, then commits. Nothing tells the host to drop the page. It stays in host.Container.Components, so the serializer probably keeps emitting it into the form. Removing the page also from the container by hand would skip the host's bookkeeping. I'll call designerHost.DestroyComponent(selectedPage) after the change notifications and before Commit. That keeps the removal inside the same undo unit. I need to check that DestroyComponent doesn't also try to pull the page out of Tabs a second time or throw when it is no longer there.

For tests, the TabHeight case goes through TypeDescriptor. I take the start height, set 25, and assert ShouldSerializeValue is true. Then I call ResetValue and check it returns the start height, which pins the attribute against the real default. The designer case needs a real DesignSurface. The test project doesn't reference System.Design, so I'll load the type by its assembly-qualified name and call BeginLoad with typeof(Form) through reflection.

Inside the test I create a SimpleTabControl through the host. I assume verb 0 adds a page and verb 1 removes the selected page, and that order needs checking in the designer. After adding, I assert the page is in the container. After removing, I assert Tabs is empty, the page is gone from the container, and DialogAnswers recorded no messages, so no error dialog was swallowed along the way.